The "all lights off", "all lights on" and "mute all" buttons skip one key. They cover indices 0 through 86 only, so the last key on an 88-key keyboard keeps its light on or off and is never muted. The whole keyboard should respond, so these controls behave as their labels promise.

The three bulk handlers in Manager each loop with `i < 87`. That touches indices 0 to 86, which is 87 keys. On an 88-key instrument, index 87 is never passed to `USBData.SetLightOut`, `USBData.SetLightBright` or `USBData.KeyMute`. The first loop only runs when the platform is Android, and that condition stays. This is a plain off-by-one in the bound. The loop count should equal the key count, so I am raising all three bounds to 88 to cover indices 0 through 87.

A shared key-count constant would stop the three loops from drifting apart again. For now I am keeping the literal to match the existing style. I still need to check that the `USBData` methods accept index 87 and turn it into the right command, not reject it or go out of range, and whether other places in the project hardcode 87. A test should show that all 88 indices, including 87, receive each call.